The sheet metal unfold rejects any part that has a real bend radius. It only takes solids built from planar faces joined at sharp bends, and it stops on every non-planar face, including the walls of round holes. Most real brackets are modelled with radiused bends, so users cannot unfold them at all. I want radius bends (a pair of coaxial cylinders, radii r and r + t) unfolded with the bend allowance for that inside radius, on whichever skin the fixed face is on. Round holes and rounded corners cut through the sheet must be accepted. Rolled or formed sheet should still be refused.

Today the engine walks `part.Faces` and keeps only faces that `TryGetPlane` accepts. Anything else counts as curved and ends the run with a "not planar" failure. The skin faces are joined breadth-first through `SharedEdge`. Each child is rotated about the shared edge point `a` and moved off that edge by the gap that `Rule` gives. `Rule` hard-codes `rMm = 0` and `Sharp = true`, and takes the setback as `rMm·tan(θ/2)` inside and `(rMm + tMm)·tan(θ/2)` outside. A radiused part therefore never gets past the first loop. Even if it did, its planar skin faces share no edge, because a cylinder sits between them.

I will collect cylinders with `TryGetCylinder` alongside the planes. Two cylinders whose axes are parallel, whose axes lie within `tTol` of each other, and whose radii differ by t within `tTol` form a radius bend. Each cylinder becomes a `BendFace` that carries the shared inside radius. A cylinder left unpaired whose axis runs along some skin normal is a hole or corner wall through the sheet, and I ignore it. Any other unpaired cylinder is rolled sheet, and I fail with its own message pointing the user to Flatten Surface. Genuinely curved or formed faces still fail as before, with the message reworded. I considered treating every cylinder as a bend, but that would misread hole walls, and a paired test is cheap.

In the traversal, when `SharedEdge` finds nothing, a child can still connect through a bend face. The parent needs an outline edge on that cylinder and the child needs one too, and the two must overlap along the axis by more than `tol`. I find each face's edge as the longest outline edge whose ends both lie at the cylinder's radius and which runs parallel to the axis. The overlap check keeps a face from linking to an unrelated bend that happens to be coaxial. A `Joint` then holds two edges: the parent's tangent line (A, B) and the child's (CA, CB). For a sharp bend these are the same edge. The child is rotated about the bend axis origin, not about `a`. That turns its tangent line onto the parent's, and the translation by the gap then lays the bend allowance between them. The skin is the inside of the bend when it runs over the smaller cylinder.

`Rule` gets an `rMm` argument, and `Sharp` becomes `rMm == 0`. Both skins of a radius bend end on tangent lines, so the setback is zero and the gap is plain BA. The sharp-bend case should come out the same: inside setback 0, outside `t·tan(θ/2)`. This also drops the `rMm` terms, which were zero anyway.

The outline step also has to change. It currently locates the child's edge by applying the parent's `ToFlat` plus the away-translation to A and B. That only works when the two faces share their edge. I will shift each face's own edge through its own `ToFlat`. For a sharp bend the rotation fixes the edge, so the result is the same. For a radius bend the child's edge is CA–CB.

A test should build a U bracket with t = 2 and inside radius 3, unfolded by DIN 6935 and fixed once on the inside of the web and once on the outside. It should pin down two non-sharp bends, each with `InsideRadiusMm` 3 and allowance π/2·(r + k·t/2). The flat length should be 30 + 2·20 + 2·BA, and the flat area that length times 20, on both sides. The existing sharp-bend test must still pass unchanged.